Several local variables in the main form's code have names that mislead anyone reading it. In the option-editing handler, every dialog variable is called `ebao`, which only makes sense for the bit-array editor, even when it holds a boolean, enum, float, int, string, hotkey or menu-text editor. In the hotkey parser, the three modifier requirements are called `e1`, `e2` and `e3`. In the language-pack loader, the file's lines are called `versionstringsplits`, and each line is called `language`. I want these names to describe what the variables hold. Behaviour must not change at all.

The option-edit handler branches on `opf.type`. Each branch creates the matching editor dialog with `ref opf` (the menu-text editor also gets `this.menutxtpath`) and shows it. On OK it refreshes the file menu through `tsmiFile_DropDownOpening(null, null)` and shows any non-empty `message` with `DisplayMessage` at statustrace level. Every branch stores its dialog in a variable named `ebao`. That name reads like "edit bit array option", so it is misleading in the boolean, enum, float, int, power-of-two, string, hotkey, menu-text and string-list branches. I will rename it to `editdialog` in each branch. Because each branch declares its own local, the same name can be reused in every branch without a conflict. The string branch has a "Ships Journal"/"UboatHullNumber" special case between `ShowDialog` and the OK check. That code stays as it is; only the dialog references around it change.

An alternative is to collapse the repeated branches into one shared path that picks a dialog type and then runs common OK handling. It would remove the duplication. It also touches control flow, and the string branch has its own extra step between showing the dialog and checking the result. This task asks only for clearer naming with identical behaviour, so I am keeping the structure and changing names only.

In the hotkey parser, `e1`, `e2` and `e3` are filled from `splitoptionvalue[2]`, `[3]` and `[4]`, which hold "True", "False" or "None". They are then passed in that order to the `HotKey` constructor after `enabled` and `key`. I will call them `shiftrequired`, `ctrlrequired` and `altrequired`, matching the order of those positions. That mapping is an inference. I still need to check the `HotKey` constructor's parameter order, and the order of the modifier fields in the hotkey option format, before I commit to those names. If the order turns out different, the names must follow the real order, or they will mislead more than `e1` did. The declaration, every assignment and the constructor call all have to change together. Otherwise the compiler will report unassigned or unknown locals, which at least makes a missed spot easy to find.

In the language-pack loader, `versionstringsplits` holds the file content split on '\n'. The foreach variable `language` is actually a single line, not a language. I will rename these to `languagepacklines` and `languagepackline`. The filter stays exactly as it is: the line is skipped if it is null, empty or whitespace-only, starts with ';', or has no '='. Kept lines are trimmed and added to `menuentrylines`. The null and zero-length check after reading, with its `GetMenuTextEntry(123)` fallback, keeps the same meaning.

There are no edge cases in behaviour, since only local names change. Every name is local to its method, so nothing else in the project should need updating. Reflection or designer code cannot see locals. I should still check that the new names do not shadow fields or members on the form, such as anything already called `editdialog`. Shadowing would compile but could quietly change which symbol a later reference points to.

For tests, the existing behaviour is what needs pinning down. Each option type should still open the right editor and report its message on OK. Hotkey strings with True/False/None in each modifier slot should still produce the same `HotKey` values. Invalid modifier values should still return null after the error message. A language pack with comments, blank lines and lines without '=' should still load only the trimmed `key=value` entries.